Several doc comments and one log message keep saying there is "no store in this build" or "no platform overlay here". Those asides about missing platform pieces confuse readers and players. The wording should just say what each call does: log the request and return.

Right now DLCService.OpenProductPage logs "Store page for add-on {dlcId} requested; no store in this build." and then yields break. Its summary says the platform layer opens no page here. OnlineServices.ShowPlayerProfile's summary says there is no platform overlay, so the call is logged. Each of these comments explains behaviour by pointing at something that is absent, instead of describing the behaviour itself. The runtime log text carries the same aside. I will reword the summaries so they say what happens: the request is logged, and the coroutine ends at once. I will also drop the trailing clause from the log message, keeping the add-on id in it.

Nothing about control flow changes. The coroutine still ends immediately, and the profile call still only logs. PopUpMessage in the JALTETOR namespace and ProductStorePage in the BELLENO.Core namespace get the same treatment so the wording stays consistent across the project. Any test that matches the exact old log string needs updating to the shorter message.